OPC UA type mapping uses bare numbers for ValueRank, such as 1, 0 and -1, and for NodeClass. A reader has to know the spec's numeric encoding to follow the array checks. I want the SDK's named meanings used instead, with mapping behaviour exactly as it is today.

In OpcTypeHelper, two checks compare meta.ValueRank >= 1. One sends ByteString arrays to byte[][]. The other sends every other array type to baseType.MakeArrayType(). Either check also fires when ArrayDimensions is non-empty. The literal 1 means "one dimension" in the spec, but nothing in the code says so. The SDK already defines Opc.Ua.ValueRanks.OneDimension, so I'll use that and not add local constants that duplicate it. The file already fully qualifies Opc.Ua.BuiltInType, so I qualify ValueRanks the same way. The value is identical, so ranks -1, 0, 1 and 2 map exactly as before.

The same cleanup runs through the driver. The model's IsArray gets ValueRanks.OneOrMoreDimensions, the default rank gets ValueRanks.Scalar, and the NodeClass check gets (int)NodeClass.Object. The helper treats rank 0 as an array only when ArrayDimensions is present, while IsArray counts 0 as an array. That mismatch still needs a separate look. A test should pin scalar, rank 0, rank 1 and rank 2 inputs, with and without ArrayDimensions, for both ByteString and Int32.